The profile report's Run does its steps in the wrong order. The search and model set-up run before the sums they depend on exist, the rulers array is never sized, and a failed calculation or set-up doesn't stop the run. The report should compute its inputs first and stop cleanly on failure.

Today Run calls PrepareSearch and InitializeModel first, then DefineRulers, LocateOptimum, PrintModelTitle and RunStep, and only at the end ComputeMoments and PrintHeadings. The model's set-up checks the sums that ComputeMoments produces, and the search starts from those sums and from the dependent's place (depRow, depCol) that InitializeModel sets. So both steps currently run on values that don't exist yet. LocateOptimum also runs before RunStep, and DefineRulers writes stops into rulers, which nothing sizes. The new order is: size rulers(10), DefineRulers, ComputeMoments, PrintHeadings, InitializeModel, PrepareSearch, PrintModelTitle, RunStep, then LocateOptimum.

I'll use the flags these steps already set instead of adding new error handling. I exit when calcSucceeded is 0 after ComputeMoments, and when setupFailed is nonzero after InitializeModel. Headings print only after the moments succeed. It still needs a look whether LocateOptimum really depends on RunStep's output. A test should pin down three things: a bad data set stops before the model title, a good one reaches LocateOptimum, and rulers 1 to 10 are filled without an index error.